The Picture getter in the analyzer wrapper uses terse, cryptic local names (fn, ph, outRts) that make the temp-file and stream handling hard to follow. I want these locals given descriptive names so the code reads clearly to whoever maintains it, with the getter's behaviour left exactly as it is. This is a readability cleanup only.

The Picture getter creates a temp file with Path.GetTempFileName, opens a FileStream on it, and passes the stream's raw OS handle to obj.Picture.SaveAsFile along with an out parameter. If that call throws, it closes the stream, deletes the file and rethrows. Otherwise it closes the stream, loads a Bitmap from the path, copies it into a new Bitmap so the file lock is released, deletes the file and returns the copy. The logic is sound and well commented, but the locals are named fn, ph and outRts. The comments talk about "the stream" and "the file", and those names don't match, so a reader has to map them by hand. I'll rename them to tempFile, stream and size. I'm inferring "size" from SaveAsFile's out parameter, which probably reports the byte count written; it's never read afterwards either way.

This is a pure rename inside one getter, so nothing outside it needs to change. Every use has to be updated consistently: the FileStream constructor, the handle call, the catch block, both Close calls, the Bitmap constructor and the final Delete. I'm leaving alone the existing gap where a failing Bitmap load leaves the file in the temp folder, since this pass is only about names. No new test is needed beyond confirming it still compiles and any existing Picture tests still pass.